When a user picks a ship-to address for an order on the order card, only the address ID is kept. The address text never reaches the order's ShipTo field, so the card's ship-to box does not show it, the saved order does not hold it, and the printed order has no full address. The chosen address should appear on the card, survive saving and reading back, and print on all its lines.

Today SetShippingAddressID only sets ShipToID. Nothing fills ShipTo, which is the text block bound to txtShipTo and stored in POD_Order.ShipTo. So the card's box stays empty and the saved row carries no address. The fix belongs in the setter. When the ID is set, it reads Name, Company, Address and City from the ShipTo table and builds the block with Format.Address. Address and City are trimmed and joined with CRLF, and empty parts are dropped. If no row matches, I leave ShipTo untouched. Doing this in the business object, not in the card's event handler, means every caller that sets the ID gets the text too.

Once the address holds several lines, the report header in the order template stays at a fixed height, one line per field. So headerDetail needs CanGrow. The test has to delete the stored "Order" template so it gets written anew with that setting. The test should pin down that txtShipTo shows the four-line address both before and after SAVE3, and that POD_Order.ShipTo holds the same text. It should also print from the card, cancel the preview, and check that the rendered address text is about four times the height of the "Ship to" label.